On the purchase/sales document screen, picking a customer should leave the invoice type alone for the consignment, quick-credit and quotation document kinds, as the comment there says. Today it doesn't for most of them: the exclusion test names the same generic kinds several times and never names the specific ones. Customer reservations are also meant to load for merchandise sales, POS sales and consignment reservations, but that check is wrong in the same way. Each check should cover the document kinds it describes, so the invoice type and reserved stock behave correctly.

Two checks run when a customer is loaded. The first decides whether the invoice type combo is derived from the customer, with a 100 % discount forcing "Contado". It skips that only when `_Tipo` matches an exclusion list, but the list compares against `Tipos.Consignacion` several times, `Tipos.Proforma` three times, plus `ComprasConsignacion`, `TomaInventario` and `Ventas`. The repeated comparisons add nothing. The specific consignment kinds, such as consignment sales, consignment reservations, consignment inventory counts and the consignment pre-invoice and remission kinds, are never excluded. Neither are the two quotation kinds, sales quotation and consignment quotation. So those documents get their invoice type overwritten from the customer, which the comment says must not happen.

The second check gates `CargarReservas` behind `ReservaExistenciasClientes`. It tests `Tipos.Ventas` twice and then `Tipos.Consignacion`. The comment names merchandise sales, POS sales and consignment reservations, and the three comparisons probably should have meant those three kinds. As written, reservations load for generic `Ventas`, and for `Consignacion` in place of the consignment-reservation kind.

The fix is to make each comparison name the kind it was written for, using the distinct `Tipos` members. I won't collapse the list into a helper or a set lookup. The same pattern of duplicated generic enum names turns up in several sibling forms: the tab colour selection, the supplier-side exclusion list, the stock and multiple validations, and the article search flag. Those are corrected member by member too, and matching that style keeps this fix easy to review. I do need to confirm that each member I name exists in `clsInfoComprasVentas.Tipos`. The `Tipos.Proforma` exclusion goes away here. I should check whether proforma documents rely on that exclusion and need to keep it as a separate entry.

Edge cases: `Tipos.Ventas` stays in the exclusion list but no longer triggers reservations, and `TomaInventario` and `ComprasConsignacion` stay excluded. A test should loop over each listed consignment and quotation kind, load a credit customer, and check that the invoice type combo is untouched. It should also check that an ordinary kind still picks up the customer's type, and still switches to "Contado" at a 100 % discount. For reservations, with `ReservaExistenciasClientes` on, `CargarReservas` should run for merchandise sales, POS sales and consignment reservations. It should not run for the other kinds, including generic `Ventas`.